The schematic plugin's tune and licence-check code refers to its core build settings through fields whose names are unclear and say nothing about their purpose: the core mode string, the core ID, the instance ID, the row number, the static-data row set, the protocol wrapper, the fixed-address flag and the column/row lookup. Reading or reviewing the parameter-tune logic means tracing each field back to where it is set. These references should use descriptive names that match the settings they hold. Tune results, error reporting and the column/row bookkeeping must stay exactly as they are.

Right now the tune pass checks a string field, FMH6hmlwBa, against "Serial" to decide on multicore routing. Every parameter packet it builds gets a "colnum" from E11m5SPYH and a "rownum" from Hb7602Eppo, and the else branches and the dummy packet take "Core" from RDq6rMmYLn. Packets are wrapped through xGlDKWLWm.WrapProtocol. The dummy packet's name is "staticData" or "legacyData", depending on whether kMm6nJEqw0 contains the row number. The licence error is added only when IHL3Gy4Qy is set. The column and row parsing writes into av566Ajwaq. None of these names tells a reader what the value is. The comments around them carry all of the meaning, and that is the whole problem.

The partial class's field block now declares instanceId, coreId, coreMode, rowNumber, isFixedAddressEnabled, the inputs dictionary and the staticDataRows collection. The compile path already reads this.instanceId, this.coreId and this.coreMode. So this file has to switch to the same names or it stops building against them. The mapping follows from how the compile code uses each value. E11m5SPYH is filled from the InstanceID plugin property, so it becomes instanceId. RDq6rMmYLn is the core ID checked against 1 in dual-core mode, so it becomes coreId. FMH6hmlwBa is the core mode string, so it becomes coreMode. Here I follow the names the rest of the class has already settled on rather than inventing my own, so one field has one name across every partial file.

The types have to line up, or the rename quietly changes behaviour. inputs is declared as IDictionary<int, bool>. The column and row indices are parsed with int.Parse, so the indexer assignments stay exactly as they are. staticDataRows is an ICollection<uint> and rowNumber is a uint, so Contains keeps the same comparison. coreId and instanceId are uint, which is what goes into the "Core" and "colnum" properties today, so FormByteArray gets the same values. The protocol wrapper becomes _sharcProtocol. Its declaration is not among the fields I have checked yet, so I still need to confirm it exists with a WrapProtocol that accepts both a single DataResult and a group.

I keep this to a pure rename. I do not change the "Serial" comparison, the licence condition or the shared column/row lookup. Changing any of them would alter tune output or error reporting, and that belongs in separate, reviewable work with its own tests. The existing comments describe those behaviours, and they stay next to the renamed code so the intent remains visible.

Other places probably still use the old names: the Configure or property-loading code that fills these fields, anything that populates the static-data rows or row number, and the outputs counterpart to inputs. A full build across all partial files is the real check. Any leftover old name turns into a compile error, not silent drift. I also need to make sure no old declaration survives next to a new one under a different name, since that would leave two copies of the same setting.

A test should pin down that tune output is unchanged. For a fixed set of scalar and array parameters, the emitted DataResult entries should keep the same "Core", "colnum" and "rownum" properties and the same byte arrays. The wrapped protocol packets should keep the same count and order. The dummy packet should still be named "staticData" exactly when the row number is in the static-data set. The licence check should produce the same AdiError in each combination of flag and licence status. The column/row parsing should leave the lookup in the same state as before.